When a quote item's IPI or ICMS rate is zero, recalculating the item after a discount change leaves the old ValorIpi/ValorIcms in place instead of clearing it. The stale tax amounts then show up in quote totals. A zero rate should always yield zero tax.

In OrcamentoItem, the recalculation after a discount change sets PercentualDesconto and recomputes ValorTotal. It only touches ValorIpi and ValorIcms inside "if (AliquotaIpi > 0)" and "if (AliquotaIcms > 0)". So with a zero rate the previous tax value survives. That happens when the rate was lowered to zero earlier, or when the value was loaded with a nonzero amount. PedidoVendaItem has the same pattern in two places and gets the same treatment, so quotes and orders behave alike.

I'll keep the rate check but always assign. When the rate is above zero, the tax is the rounded percentage of ValorTotal. Otherwise it is 0. Dropping the guard entirely would also produce zero, but keeping it makes the intent explicit and matches the order-item code.

Other recalculation paths in OrcamentoItem probably still need a look for the same guard. A test should set a rate, apply a discount, zero the rate, apply another discount, and assert that ValorIpi and ValorIcms are 0.